The partner details page is moving from markup to a layout built in code. Its opening-hours list and photo gallery need item templates the new layout can load, with every row and image getting its own fresh views. The page also needs a field for its gallery position indicator.

In this partial, CreateOpeningHoursTemplate returns a DataTemplate whose factory runs once per item, so each row gets its own label and spans. The code layout in PartnerDetailsPage.2 expects two item template classes, each with root, parentValues and LoadDataTemplate, the same shape as the template classes AbleCardDetailsPage uses. I add TimeTableItemTemplate and GalleryItemTemplate as private nested classes. Each calls CreateContent on a newly built template from CreateOpeningHoursTemplate or CreateGalleryImageTemplate, rather than keeping a second copy of the item views. That leaves one place to define a row, and nothing is shared between items. The role of parentValues here is unclear; I keep it only to match that shape. I also add an indicatorView field, probably for the gallery's indicator.

The layout is now built in code, so I drop the XamlCompilation attribute here. The other partial declarations of this class still need a look so the attribute is handled the same way in each. CreateGalleryImageTemplate must exist somewhere in the class, which I still need to confirm. A test should check that loading each template twice gives distinct view instances and that neither load returns null.